Some grid and chart tests create frmSearch or call GridFunctions without first setting up the program's globals and settings file. They then depend on test order or on state left by earlier tests, and a fresh start can stop on the new-install server dialog. Each test should set up what it needs itself, so it runs alone and headless.

FilterGridCopiesTheShownCellsWithoutKeyColumnsAndHidesTotals creates SystemGlobals.mySettings and SystemGlobals.ErrLog itself when they are Nothing, so it gets only those two globals. GroupingSearchResultsTotalsEachGroupCollapsesAndClears and the chart test RefreshChartChartsTheResultsGridInEachTypeAndASecondSeries set up nothing before building frmSearch. Constructing that form probably reads settings and other globals, so these tests pass only if an earlier test has already run the setup. Otherwise they can hit the new-install server dialog and block.

Rather than copying more null checks into each test, I'll make each of them call TestDatabase.Open(), which other tests probably already use to set up globals and the settings file without the dialog. I still need to check that it is safe to call more than once and that it covers mySettings and ErrLog. A good test is to run each of the three tests alone in a fresh process and confirm that it finishes without any dialog.